The formula editor's completion list leaves things out. When suggesting frequencies, calendars and range methods it skips some enum values and most calendars. It keeps only day calendars and non-stock week calendars. Every frequency entry also carries the same misleading detail text tying it to the week calendar type. The list should offer every frequency, every calendar and every range method. Each frequency should be described simply by its own name.

Today the frequency suggestions are built from FrequencyMethod with All and Calendar filtered out. Each item's description is the frequency name followed by a line reading CalendarWeekCalendar, whatever the frequency is. The calendar suggestions from CalendarInfo.Calendars keep only CalendarDay entries and CalendarWeek entries that are not IsStock. The range suggestions from RangeMethod drop SelectedRange, EndOfRange and StartOfRange through EqualsNone. These hand-picked exclusions hide valid choices, and the frequency description is wrong for every entry. Other enums across the project are being renamed at the same time, so these filters probably depend on members and properties that need a look anyway. I could patch each filter, but that keeps a second list of exceptions that drifts from the enums. So I drop the filters and let the enums and calendar table drive the lists directly.

Calendar items keep their name plus base-type description, and range items keep RangeUri.GetRange as their detail. If All or Calendar still exist in FrequencyMethod, they will now be offered, which I accept. A test should check three things. The frequency items should match the FrequencyMethod values one for one, with fm.ToString() as each description. Every calendar should appear. Every RangeMethod value, including StartOfRange and EndOfRange if present, should be listed.